On the purchase orders screen, a search that uses OR combined with a supplier filter returns orders from other suppliers. For example, "urgent OR inv-77" with supplier 1 should show only supplier 1's matching orders. The supplier filter must narrow the whole text search.

PurchaseOrdersTextToExpression builds a DataTable filter string. It first turns the search text into an expression. When supplier IDs are given, it appends " AND " and then "(SupplierID IN (...))". The text part is not grouped. When the text holds an OR, the AND binds more tightly to the last term only. So "urgent OR inv-77" with supplier 1 ends up as urgent, OR inv-77 restricted to supplier 1. An urgent order from another supplier still matches. Order 2 is probably that case, since it matches "inv- and urgent".

The fix is to wrap the existing text expression in parentheses before appending the supplier clause, and only when both parts are present. The supplier-only path keeps its current form. A plain AND search gives the same result either way. The new test pins it down: "urgent OR inv-77" with supplier "1" must return exactly order 1. The existing single-term and supplier-only cases still need to pass.